The GuiZhou insurance plug builds a combined display value from Field5 through Field9 using NumberUtil.ToString, and that call no longer fits the shared NumberUtil helpers used elsewhere. Each field should be converted as a number, then turned into text, so the concatenated column still builds consistently.

Right now the projection concatenates NumberUtil.ToString(d.Field5) through NumberUtil.ToString(d.Field9) into one string column, with Field4 and Field10 on either side of it. Across the project, calls are moving onto a common set of NumberUtil methods: ToDecimal, ToInt and ToLong. Serialize, TryParseInt, HisUtils.ToDecimal and string extension methods such as ToInt are being replaced with these. ToString is probably not part of that set any more. The nearest matching form is NumberUtil.ToDecimal(x).ToString() for each field, so that is what I'll use for all five. The result is still plain concatenation, not a sum.

One edge case is a null or non-numeric field. That now goes through whatever ToDecimal returns as its fallback, which is probably zero, so it may appear as "0" where it used to be empty. I still need to confirm ToDecimal's null behaviour. Decimal formatting is another risk: a value like 1.50 keeps its scale when turned into text. A test should pin down the output for nulls, for integers and for decimals that carry scale.